The approval model is standardising its "nothing set yet" enum values. An undecided approver's status is now `ApprovalStatus.None` instead of `Pending`. The initial secretariat location is `None`, and a cleared return progress has no value at all rather than a dedicated member.

The overrule process arguments still use the old values. That affects newly added approvers, the check for whether a step can be removed, and how a returning approver's progress is cleared. The overrule flow needs to agree with the shared model so that comparisons against these states keep working.

Today `OverruleProcessArgs` creates approvers in three places with `ApprovalStatus.Pending`:
- adding an approver to an existing step;
- inserting a new step after a given step;
- inserting a new first step at index 0.

The step-level `CanRemove` treats `Pending` as one of the removable states, alongside `ApprovalSuspended` and a `PendingReview` approver who is not the returner. When a process is returned, the returning approver's `ReturnProgress` is set to `ReturnProgressEnum.None` before any steps are suspended, so that `CanReopen` becomes false for that approver. All of this uses the old enum members, so it has to follow the shared model.

I am mapping "undecided" onto `ApprovalStatus.None` and clearing `ReturnProgress` to null. I am not keeping `Pending` as an alias with the same value as `None`. Two names for one value invite mismatched comparisons and duplicate switch arms, and the surrounding code is already moving to `None` (for example, the secretariat check now compares against `SecretariatLocation.None`).

Setting `ReturnProgress` to null only works if the property is nullable. Whatever computes `CanReopen` probably needs to test for a value rather than compare against a `None` member, and I still need to confirm that. Other consumers of `ReturnProgress` and of the old `Pending` member probably need the same update too.

The easy-to-miss spot is `CanRemove`. If its comparison kept the old member while new approvers were created with `None`, a step holding only freshly added approvers would stop being removable. So both sides must change together. The early return when there is no return approver stays as it is, so a process without a `PendingReview` or `ConditionallyApproved` approver is still left untouched.

Tests should pin down the following:
- An approver added through each of the three paths starts with `ApprovalStatus.None`.
- `CanRemove` is true for a started process with more than one step, on or after the current step, whose approvers are all `None`, `ApprovalSuspended`, or a non-returning `PendingReview`.
- `CanRemove` is false once any approver has approved.
- After a return, the returning approver's `ReturnProgress` is null and `CanReopen` is false.
- The steps between the current step and the returner's step are suspended as before.